Interface declarations under the Root namespace can silently pick up the Root library's own types instead of the same-named interfaces in Root.Shared.Interfaces. IBulkSafetyChange and similar interfaces should reliably bind to the Shared versions so their contracts match the rest of the code.

IBulkSafetyChange's namespace sits under ObreTia.TLIMS.Data.Root, and the using for ObreTia.TLIMS.Data.Root.Shared.Interfaces is at file level. In C#, the compiler searches the enclosing namespaces before it looks at file-level usings. So a type declared directly in ObreTia.TLIMS.Data.Root wins over one with the same name in Shared.Interfaces. Comments in related files already point this out for IBaseCylinder: the Shared one is meant, not the Root one. That puts the base interfaces here at risk of resolving to the wrong type.

I could fully qualify each base type or add aliases, but that makes the declarations noisy. Moving the using inside the namespace block is enough, because usings declared there are searched before the outer namespaces. I am applying this to the sibling interfaces and classes too, and to Shared.Classes where that clashes. The Shared.Classes using in this file stays at file level, because SelectableItem probably does not collide, though that still needs a check. A moved using could also create a new ambiguity with another inner-scope import, so the build has to stay clean. A test should use reflection to assert that the interfaces IBulkSafetyChange inherits come from the Shared.Interfaces namespace.